The settings check fails when no database name has been filled in yet: instead of treating the missing name as empty and skipping the SQL Server requirements, validation can stop with an error. An unset name should behave exactly like an empty one.

The validation block decides whether the SQL Server fields apply by checking that `.Database` does not contain ".mdb" and is not "". It joins the two with `And`, which in VB does not short-circuit, and it calls `.Database.Contains` first. When `.Database` is Nothing, that call throws a NullReferenceException before the emptiness test can run. The comparison `.Database = ""` on its own already treats Nothing as empty, because VB string equality works that way. So the test order and the operator are the real problem.

I will put the emptiness test first and join the two with `AndAlso`. When the name is empty or Nothing, `Contains` is then never reached. `String.IsNullOrEmpty` would also work, but keeping the existing comparison changes less and reads the same. The ".mdb" case still skips the block, and a real SQL name still triggers the server-name and credential messages. Credentials are still required only under `NotMicrosoftPass`. A test should run the check with `Database` set to Nothing and confirm there is no exception and no request for "Jméno SQL Serveru". A second case with a plain SQL name should confirm that the server name is still demanded.